When typing in the search box pauses, the debounce timer fires on a System.Timers thread. From there it reads the edit text and calls the view model's search directly off the UI thread, so the search and the view updates it triggers run on the wrong thread. Searching should run on the UI thread, and accent stripping should still apply.

The timer has no synchronizing object, so _textChangedTimer_Elapsed runs on a pool thread. It reads _searchEditText.Text and passes the diacritic-stripped text straight into _viewModel.SearchTextChanged. On Android, reading a view's text off the main thread is not allowed. Any property change the view model raises is probably handled by listeners that touch views, and they would get it on that same thread. I could give the timer a synchronizing object, but on Android there is no ISynchronizeInvoke to hand it. Marshalling inside the view model would spread threading concerns into shared code. Posting the whole body through Activity.RunOnUiThread keeps the fix local, and the text read also moves onto the UI thread.

Activity can be null if the fragment has detached by the time the timer fires. The null-conditional makes that case drop the search instead of throwing. Stopping the timer on detach may still deserve a look. The doc comment needs to say the search is handed to the UI thread. A test should pin down that SearchTextChanged runs on the main looper, that the stripped text still reaches it, and that a tick after detach does not crash.